The touch and drag controller works, but its body is hard to read and maintain. It compares against local booleans that are always true, uses vague local names such as flag2, vector and array, and wraps ordinary member access in redundant casts like ((Component)this).audio or ((Component)hit.transform).gameObject. Anyone changing the drag clamping, axis freezing or ignore-list checks has to decode this noise first. I'd like the controller cleaned up so its intent is obvious when reading it. Every input, sound, clamping and message behaviour must stay exactly as it is today.

Right now Update and TouchListener each declare a local flag set to true and never reassign it. It appears in onMouseDrag == flag, onlyTouchDrag == flag and onMouseDrag = flag, so every use means true. The press handler stores the ignore-list result in flag2, falls back to true when Get_HitObject() is null, and only starts a drag when it is false. The drag handler computes the pointer's world position plus targetOffset into a local named vector, clamps each axis against the scope limits, and then, for every axis not frozen, copies that coordinate into target.position through throwaway x/y/z floats and position, position2 and position3 copies. isIgnoreObject and the drag-ignore check loop over a local reference named array and compare names through an explicit (UnityEngine.Object) cast. Why the code is written with these casts and placeholder names is unclear, but none of it carries meaning.

The cost is readability. A reader has to confirm flag is never changed before trusting the comparisons, and has to work out what flag2 and vector stand for. The casts suggest some conversion is happening when none is. Transform and this are already Components, and GameObject.name is inherited from Object, so each cast resolves to the same member it would reach without it.

I'll make the smallest edit that removes the noise. Comparisons and assignments against flag become the literal true. I'll keep the explicit == true rather than rewriting the conditions, so the expressions stay visibly the same shape. flag2 becomes isIgnored, vector becomes dragPos, and array becomes ignored. The redundant casts go, leaving hit.transform.gameObject, target.transform.position, audio.PlayOneShot and gameObject.SetActive. In the freeze blocks I'll drop the intermediate floats and write dragPos directly into a local position. Each block gets its own position in a sibling scope, which C# allows. I'm deliberately not restructuring the logic: merging the three axis writes into one assignment, or turning the scope checks into a clamp helper, would change how zero limits and frozen axes interact. That belongs in a separate, behaviour-reviewed change.

The edge cases to preserve are exactly the odd ones. A scope limit of 0 or less is still ignored, so no bound can sit at or below zero. I won't touch that. Each axis block still re-reads target.position before writing, in X, Y, Z order, so frozen axes keep their current value. The onlyTouchDrag early return still fires before HitObject is sent. HitObject is still sent for ignore-listed objects. A null hit object still counts as ignored. The "check_Button" exception for the down sound stays the same.

Nothing outside this class should need to change. The public and virtual method signatures stay as they are, so subclasses overriding Update, TouchListener or Disable_Prefabs are unaffected. The SendMessage names "HitObject" and "ActionObject" keep their exact strings. I should still check that no subclass relies on a field or member I'm not touching, though that is probably fine since only locals are renamed.

A test should pin down behaviour parity. Press on an allowed object starts a drag and plays downSound, except on check_Button. Press on an ignore-listed object sends HitObject but no drag. With onlyTouchDrag set, a press elsewhere sends nothing. Dragging clamps to positive limits, ignores non-positive ones, and leaves frozen axes untouched. Release plays upSound, sends ActionObject and clears the hit object.